When reading an mzML file whose binary arrays use numpress followed by zlib, the compression is not recognised. These arrays cannot be decoded, so files written in that mode, including our own Zlib_Numpress output, cannot be read back. The reader should handle all three numpress-plus-zlib variants.

The cvParam loop that picks the binary data compression knows plain numpress: linear, positive integer, and short logged float (the last sets NumpressSlof). The combined accessions MS:1002746, MS:1002747 and MS:1002748 have no branch. For those, compressionType is left at whatever it was before. The array is then decoded as the wrong thing. The fix is to extend the same if/else chain with three more branches. They map to the numpress-then-zlib variants NumpressLinearZlib, NumpressPicZlib and NumpressSlofZlib, and they follow the plain branches.

Those enum members and the decoding path that inflates before numpress-decoding still need a look. They have to exist and unpack in that order, zlib first, then numpress. The numpress precision test should become a theory that runs over both the Numpress and Zlib_Numpress modes. It should check that m/z and intensities round-trip within the numpress tolerance in each mode.